Several exit paths back to the main menu load scene 1 by a bare number: quitting from the multiplayer HUD, leaving from the pause popup, and continuing from the battle-finish popup. If the build scene order changes, these silently land in the wrong scene. They should target the main menu by name.

In the multiplayer HUD controller, both the quit handler and GoToMainMenu do the same sequence: track the quit with analytics, finish the current game mode, disconnect Photon, and then call CFPTLoadingManager.Instance.SwitchScene(1, true). That literal 1 only means "main menu" because of where the scene currently sits in the build order. The same magic number shows up in the pause popup and the battle-finish popup, each with a comment mentioning scene index 1. That spread is the real cause of the fragility, so I want one named source of truth.

I'll cast CFPTSceneEnum.MainMenu to int at each call and keep SwitchScene's int signature. Changing the loader to accept the enum would be cleaner, but it would touch every caller. I'll keep the second argument as true and leave the rest of the quit sequence as it is. It still needs a check that MainMenu's value really is 1. The useful test confirms that each exit path requests the main menu scene.